On the screen info base type, assigning Scale does nothing, so Scale stays 0 and anything that converts points to pixels gets zero-sized results. The screen-info contract also needs to expose the screen's longer side, the factor images are drawn at, and a way to turn a point size for the device kind into pixels. Other code, such as touch handling and sizing, needs these.

Right now ScreenInfoBase.Scale returns _scale, but the setter is empty. Nothing on this type ever writes _scale, so unless a subclass overrides Scale it reads 0. Touch handling probably multiplies touch locations and the canvas size by _screenInfo.Scale, so it would collapse everything to the origin. The fix is to make the setter store the value. The property stays virtual so existing overrides keep working. Subclasses that set Scale then really change it.

IScreenInfo now also requires MaxSize, ImageScaleFactor and ScaleValue, so the base has to implement them. MaxSize is the larger of Width and Height. ImageScaleFactor is Scale as a float. ScaleValue multiplies by Scale. It ignores scaleType, because the base assumes tablet sizes whose points are the screen's points. Finer per-device scaling can go in an override, but that code is not written here. I'll update the summary comment so it no longer says Scale stays 0. Any other implementers of IScreenInfo need a look, because they must add the new members too.

A test should set Scale and read it back. It should check MaxSize after UpdateSize in both orientations, and check that ScaleValue(10, any type) equals 10 × Scale.